Tests that need a saved game with only the first few levels unlocked cannot build that level list themselves. The logic lives inline in the progress-seeding helper. New menu and tutorial tests need the same "first N levels open" array, so it should be reusable from test code.

The progress setup in Play marks some tutorials done and sets the tutorial card. It then writes "LevelArray" as 120 entries, with 1 for each index below `levels` and 0 for the rest. It also registers machines and stamps the claim date. The array is built inline, so a test that wants only part of this state cannot get at it. The new menu-tutorial tests seed tutorials separately through their own `Tutorials` helper and will probably want to set the level list the same way.

I'll lift the array expression into a public static method on Play that takes the level count and returns the array. The seeding code will call it, so nothing about its output changes. I'd rather share one definition than copy the `Enumerable.Range(0, 120)` expression into test classes, where the size and the strict `<` bound could drift. A count of 0 gives all zeros, and any count of 120 or more gives all ones. Existing progress-based tests should pass unchanged.